The per-field record-update handlers in our form classes (ImpactOfDelay, Flags, ClassTypeID, Z39_50Use and many others) all forward to a shared helper called BAAAABBA1912. That name says nothing about what the helper does, so anyone reading or debugging these handlers has to open it to learn that it saves an edited value under a column name. We want the helper and every call to it to carry a plain, descriptive name, across all affected files. Behaviour must stay exactly the same: each field should keep saving to the same column with the same arguments.

Every Field_X_UpdateRecord handler in this class has the same shape. It takes the sender, the incoming message and the event args, and calls BAAAABBA1912 with the sender, a column-name string matching the field (for example "ImpactOfDelay", "PostPoneUntilReleaseID", "CustomerImpactOfNotDoing"), the message, null, false, false, and e. Handlers in the other form classes follow the same pattern, some through this. and some directly. The comments in several of those files say the column-name argument is what tells the record update which value changed, so it has to match the stored column. The helper therefore writes a single edited field back to the record, and its name gives no hint of that. Why it has that name is unclear, and it doesn't matter here. What matters is that it gets in the way of every reader.

I am calling it UpdateField. The name says what the method does from the caller's point of view, and it fits the handler names, which already end in _UpdateRecord. It is a pure rename: no argument moves, and every column string and the trailing null, false, false stay exactly as they are. Because of that, the only way this can go wrong is by missing a reference, not by changing what gets saved.

The code invites a couple of alternatives. One is to leave BAAAABBA1912 in place and add a well-named wrapper around it. That would keep two names for one operation, and the old opaque one would keep turning up in new code. Another is to fold all these near-identical handlers into one generic handler that works out the column from the sender. That would cut a lot of repetition, but it changes how events are wired to controls and puts the field-to-column mapping at risk, which is far beyond a readability fix. I am also not switching the column strings to nameof or constants in this pass. They name database columns, not properties in this class, and they should stay untouched.

What else has to change: the declaration of the helper, probably on a shared base form class, which still needs a look to confirm. Every caller also has to change, including files I am not editing in this first sweep. I need to check whether any derived class overrides or hides the method under the old name, since a missed override would quietly stop being called. I also need to check for reflection, string-based lookups or designer-generated code that refer to it by name. A search of the whole solution for BAAAABBA1912 should come back empty when I am done.

Edge cases are few, because the arguments don't change. Calls written as this.BAAAABBA1912 and calls written bare both have to be caught. If any class already defines a method called UpdateField with a compatible signature, the rename could cause a clash or a surprise overload choice. That is worth checking before I commit to the name.

For verification, the build itself catches most misses, because the old name will no longer resolve. Beyond that, a test should pin down that editing a field still saves the value under the same column as before. Something like editing ImpactOfDelay or ClassTypeID and confirming the stored record reflects the change would cover a handler from each style of call site. A quick check that no reference to the old name remains anywhere in the source would guard against half-finished renames in the files I am not touching directly.